Clean up two misleading variable names in the CRF source self-test operation. The string holding the "Detection Node" column of the driving data is called xaxis, which suggests a plot axis rather than the node that changeAndMeasure and ReadAndAverage read. In the ALC detector helper, the single reading that drives the attenuator step-down loop is called measurement3, implying siblings that don't exist. Rename both so the names say what the values are. Behaviour must stay exactly the same: the same driving-data columns, the same measurements, limits and loop conditions.

The main subtest loop reads each row of the driving file into a set of strings: PADBtestname, PADBunit, latch, onoff, units, and one named xaxis. xaxis is filled from the "Detection Node" column. It is then passed as the node argument to changeAndMeasure(latch, xaxis, 0, 4096, 4095) in the DAC cases, and to SelfTestUtils.ReadAndAverage(xaxis, mDut) in the case that writes the latch at 0 and at 4095 and reads once after each. Nothing plots anything, so "x axis" is unhelpful, and a reader has to trace back to the GetData call to learn what the value is. The column name itself is the best name, so I'll call it detectionNode. That keeps the link to the spreadsheet header clear, in the same way that lower and upper follow their limit columns.

The other name is in the helper that sets AT1/AT2 to 2, "AT2", then setAT3 to 24, reads ABUS_ALC_DETECTOR, and steps startAT down while the reading is above -.03. The local there is measurement3. In the main method, measurement1 and measurement2 are a genuine pair, but this helper has only one reading, and the 3 wrongly suggests it continues that pair. It is a different method, so there is no collision risk. Plain measurement is enough.

I'm choosing a straight local rename over anything larger. One option would be folding the two-read pattern in the latch case into changeAndMeasure, since both write the latch at 0 and 4095 and read the node. But that case also calls SelfTestUtils.Default_out(1000, mDut) first and takes Math.Abs of the difference itself. Merging it would be a behaviour question, not a naming one, so I'm leaving it alone. I'm also leaving the other oddly named locals such as onoff and latch. They are at least descriptive of what they carry to ToggleALC and WriteLatch, and widening the scope makes the change harder to check.

For edge cases: the renames are locals declared in the method or helper, so each occurrence has to change together. That covers the declaration, the out argument, both changeAndMeasure calls, and both ReadAndAverage calls for detectionNode. For measurement, it covers the initial read, the while condition and the reassignment inside the loop. I need to check there is no existing local or field already called detectionNode or measurement in scope, which would shadow it or fail to compile. A quick look at the rest of the file and the base class is worth it. The driving-data column string "Detection Node" stays as is, because changing it would break the data lookup.

Nothing outside this file should reference these names, since they are method locals. The loop's exit at startAT == 2 and the -.03 threshold remain untouched.

For testing, a compile proves the rename is complete. Behaviourally, running the self-test against the same driving file should yield identical measured values and pass/fail outcomes per row. In the Ref DAC and latch cases, the same node string must still reach changeAndMeasure and ReadAndAverage. The ALC detector helper should still stop stepping AT3 at the same attenuation setting for a given reading sequence. If there is a simulated DUT, a test could record which node names are read and assert they match the "Detection Node" column.